Many source files in the Module.JalleRix components carry using directives and aliases that nothing in the file references. The clutter hides each file's real dependencies and draws IDE warnings. The unused imports should go, with no change to behaviour.

In this file, under the Module.JalleRix.Components.Material namespace, I want to drop three imports: ZALRIZA.AppBase.IRcjWh, ZALRIZA.AppBase.Model.Installation and ZALRIZA.AppBase.Model.Process. I also want to drop the AppCmds alias for ZALRIZA.AppBase.Common.JoinAppCommand, which I believe nothing in the body uses. The other imports stay, including ZALRIZA.AppBase.Model.WandH, the framework namespaces and the ZmKit alias. Removing an import that is truly unused cannot change overload resolution or behaviour, so the work is mechanical. It is also spread across many module files at once, not handled file by file later.

The real risk is an import that is still needed by an extension method, an attribute, or code under a conditional compilation symbol. For each removal I will confirm that no type or extension from that namespace is still referenced. Any AppCmds usage would break outright, so I will search for it. The check here is simple: the solution must build cleanly in every configuration, and behaviour is otherwise unchanged.